Every form builds its own per-user grid layout file path and saves or restores the grid's XML in its own way, including this advanced search form. Grid column layouts should be stored and found the same way everywhere, so the copies cannot drift apart and users keep their saved layouts.

Today SaveGridColumnLayout builds a path through the form's own LayoutFile(strName, strUserID, intCompanyID), creates its directory and calls SaveLayoutToXml. LoadGridColumnLayout restores only if the file exists, so a missing file leaves the grid as it is. The same few lines are repeated in XtraFrmRetrieveAddInfo, XtraFrmStorageAddInfo, XtraFrmStockEdit, XtraFrmStockRelease and XtraFrmRetrieve, each with its own path builder. I want one shared UserLayoutFile with Save and Restore. Its key has to accept both an Integer company or store ID and a String key, because StockEdit and Retrieve pass strings. Restore should report whether a layout was applied, so StockRelease can fall back to BestFitColumns.

I keep the form's wrapper methods and only change their bodies, so none of the callers has to change. The shared path has to match the one LayoutFile builds now, name_user_key.xml under Customization beside the program, or existing users lose their saved grids. A test should pin down that path, that a save followed by a restore round-trips, that a save works when the folder does not yet exist, and that a restore with no file changes nothing. Once this is done, this form's LayoutFile may have no callers left. Its layout-control code may still use it, so that needs a look before I delete it.